A combatant's battle component can clear all of its attackers at once, but there is no way to drop a single attacker from its "attacked by" list. I need to remove one specific attacker, with the choice of whether to raise the attacked-by event, while keeping both combatants' records consistent.

Right now the battle component keeps an attackedBy collection for the owner, and each attacker's Battle keeps a matching attacked collection. The only removal path nearby is ClearAttackedBy, which wipes every entry. When just one attacker should stop counting, for example because it left the fight, the only options are clearing everything or editing the collections by hand, and hand edits risk leaving the two sides out of step. I'll add a virtual RemoveAttackedBy(attacker, notify) next to ClearAttackedBy rather than overloading the clear method, because removing one attacker and resetting all of them are different operations.

Edge cases: a null attacker does nothing. The reverse entry in attacker.Battle.attacked is removed, and the owner's FireAttackedBy event is raised, only when the attacker was actually in attackedBy, so calling it again does nothing and fires no duplicate event. The notify flag lets silent cleanup skip the event. I should still check whether other code ought to call this in place of clearing. A test should pin down that both collections lose the pair, the event fires exactly once when notify is true, it does not fire when notify is false, and a second call does nothing.